The gameplay test suite checks only basic movement and HUD readouts. Most of the systems players actually use have no coverage: bag power-ups (double jump and boost), jump pads and the mushroom king, the two lifts, the flower trap, beacon progression and respawn after a long fall, solo practice loading Map_2 through the loading overlay, winning and banking coins to the wallet, and pausing, resuming and leaving a match. I want end-to-end tests that drive each of these through real input and UI, so a regression in any one is caught before release.

The existing tests in Game.Tests put the player somewhere with the Place helper, which calls Player.Motor.SetPositionAndRotation and then runs for 0.2 seconds. After that they read HUD text such as "Altitude". The coverage stops there. Nothing exercises power-ups, level hazards, moving platforms, scene loading, match completion or the pause flow, even though these are the parts most likely to break when the controller or UI changes.

A lot of these new tests will call Place more than once in the same match: jump pad then mushroom king, lift then door lift, beacon then fall edge. Place only teleports. If the player was launched or falling just before, the motor keeps that momentum, and the next scenario starts with leftover velocity. So Place also has to zero Player.Motor.BaseVelocity. That is the one change to shared code. I prefer it to resetting velocity inside each test because every caller wants a clean start anyway.

Each scenario gets its own test and goes through real input or UI clicks, not direct state changes, so a broken binding or button gets caught. For the bag, I click Bag and then BagDoubleJump. I check that the power-up is active and that the charge label drops to "x9". Then I jump, hold it for 0.3 seconds, release, and jump again; the second jump should raise vertical velocity by more than 3 over where it was falling. Boost is the same flow. The check is distance: after a warm-up, a boosted walk should cover more than 7 units of z in one second. For the pad and the mushroom king I wait for upward velocity above 10, and at the king's apex the player should be above 10 units high. Both lifts need two checks. The lift has to rise with the player on it, then come back down once the player steps off.

The flower trap depends on timing. I wait for the Open phase, place the player, and wait for Closed. While Closed, pressing Move should reach zero consumers; I'm relying on the return value of InputHost.Press here. When the trap reaches Opening, it should let go and leave the player near z 12.6, and input should work again. For beacons, the chain starts at "Beacon (3)". Placing the player at it should advance ActiveIndex to 1. Walking off the edge facing right should bump MatchSession.Falls. The player should respawn exactly at (0, 1, 15), and the Falls HUD should read "1".

The win test needs a backend. I'll start a StandInServer account, point the config at it, sign in as a guest, and save the session. I hook GameManager.OnMatchWon and remove the handler in a finally block so a failure can't leak into other tests. The edge case that matters is winning only once. The win count must stay at 1 after a 2-second wait and again after going back to the lobby. The wallet must grow by exactly MatchCoinsService.LastAwarded, which should be at least 2. I also check the Victory screen, the "VICTORY" word and "2/2" on CardYou. A small helper reads the wallet coins.

For pause, Time.timeScale has to be 0 and MatchSession.Elapsed has to stay frozen while the pause popup is open. After Resume, the scale goes back to 1 and time advances again. Quit should open the leave popup with time still frozen. Leave should load Home with timeScale restored to 1. If it isn't restored, every test that runs after this one is stuck at scale 0. Solo practice needs its own test: load the Loading scene, set the solo mode, and request Map_2. The overlay should be up first, then drop once Map_2 is active, with the player enabled and MatchUI present.